The test helper that polls a condition until a timeout swallows every failure from the condition as "not yet". A real bug inside a condition just runs out the clock with "condition not met in time" and hides the actual error. Only the expected failures from reading a settings file mid-rewrite should be tolerated; anything else should fail at once.

Right now the wait loop in AgentHost awaits condition().ContinueWith(t => t.IsCompletedSuccessfully && t.Result). Any faulted or cancelled task counts as false, so an assertion failure, a NullReferenceException or a bad path inside the condition turns into a silent retry and ends as the generic timeout message. The comment says the case to tolerate is a settings file read while the daemon rewrites it, which may be empty. That shows up as a JsonException from parsing or an IOException from the file being in use. There is a second gap: if condition throws before returning a task, ContinueWith never runs and the exception escapes the loop.

I'll move the evaluation into a small private async helper that awaits the condition inside try/catch and returns false only when e is JsonException or IOException. Every other exception propagates and fails the test with its real message. Because the call sits inside the try, a synchronous throw goes through the same filter. I still need to check that System.Text.Json and System.IO are imported in this file. A test should show that a condition throwing JsonException keeps polling until it returns true, and that one throwing InvalidOperationException fails straight away rather than timing out.